The SDK demo's request for device database records (message 4103 / 0x1007) sends a null in the fourth slot. The service reads that slot as 10 characters of reserved text. The demo should send a value the service can actually read, so the request works end to end.

Right now the handler builds a YKTMessageBag with code 4103 and adds six values in order. These are the selected device, byte 1, byte 0, a null placeholder, and the two time strings for the start of 2019 and the start of 2020. The service's MsgHandler_1007 reads that fourth position as reserved text of 10 characters. A null there probably does not serialize into anything it can parse, or it shifts what follows. Because every value is positional, the slot cannot just be dropped. It has to hold a real string of the expected length. I'll send ten zero characters and update the comment so it says what the slot is and how long it must be.

A test should build the same bag and round-trip it through ToBytes and ParseMessageBag. It should then check that exactly six values come back: the device, ReadCard for the 1, the 0 flag, the reserved string unchanged, and both times parsed as DateTime. That pins both the count and the order.